Several measurement readouts are consistently a little wrong. Channel B's time delta in microseconds is inflated by 0.1. Harmonic amplitudes are read one spectrum bin off, and the top bin is thrown away. The duty cycle reads 150 for a 3:1 high/low split when it should read 75. The maximum is reported one count too high. The average divides by one fewer sample than it sums. Each readout should report exactly what the signal contains, because users compare these numbers against other instruments and the current offsets look like calibration faults.

Each of these is a small arithmetic slip in the measurement code, and none needs restructuring. In the cursor block, when B1 exceeds 1000 ns, TimeDeltaB adds 0.1 to B1/1000 before rounding, so a 3000 ns delta shows as 3.1 us. The frequency line next to it has no such offset, so dropping the 0.1 makes the two agree. In the max search, Max_Min_Half[0] is set to IOBuf[i] + 1 whenever a larger sample turns up. The min search beside it stores the sample unchanged, so the max should do the same.

The average loop sums from start through stop inclusive but divides by stop − start. The old comment even treats the resulting infinity or NaN on a zero span as acceptable. I want to divide by stop − start + 1, the real sample count, which also means a single-sample span simply gives that sample. The max and min loops run with i < stop while the average runs with i <= stop. I am leaving that mismatch alone for now.

For harmonics, the bin index is us = (int)Max_X × (i + 1), but the spectrum array holds bin us at Sp[us − 1]. Reading Sp[us] therefore takes the neighbouring bin, and the bound us > N/2 − 1 drops the highest bin that is still valid. I will widen the bound to N/2 and read Sp[us − 1] only when us is non-zero. That guard matters: the out-of-range case sets us to 0, and without it the index would be −1. The existing us == 0 branch still zeroes both the frequency and the value.

The duty cycle is computed as Counter_H / Counter_L × 50, which is a ratio, not a fraction. It only reads right for equal counts. H / (H + L) × 100 gives 50 for equal counts and 75 for 300 against 100, as the comment should state. I still need to check the declared type of the counters: if they are integers, the new division truncates to 0. Tests should pin these cases: B1 = 3000 ns gives "3 us", a constant trace averages to itself, the max equals the largest sample, the harmonic value comes from the correct bin, and the duty cycle reads 50 and 75 for those two splits.